The test for the next-scene arrow sometimes gives a false result. After a dance is sent over TCP, it can pass while the player still shows its old state, before the new load has happened. The test should wait until the player has really reloaded the dance, so that it checks the restart and not leftover state.

Today FyloPlayer clears `load` when a dance arrives, remembers `loadFrame = Time.frameCount`, and sets `load` again only once `Time.frameCount` is past `loadFrame + 1`. That delay is counted in global frames. If the player panel is not active, its Update does not run, so the gate measures wall-clock frames and not the panel's own updates. Tying it to the panel's updates is more exact: a counter that Update bumps, returning until it reaches 2. The test still only waits for `sendEnd && load`. If `load` is already true from an earlier dance, that check passes right away.

In the test, I first switch the PanelManager to "FyloPlayer" and let a few frames pass, so the panel is running its Update. Then, after sending LoadDancestep, I wait for `load` to go false, which shows the new message has been received. Only after that do I wait for `sendEnd && load`. This makes the test check a real reload and not leftover state from an earlier dance.